The TCP client class has a few readability problems. Its public receive buffer field is misspelled "redvBuffer", which is confusing for anyone reading or using the class. The static constructor assigns the remote address and port twice, once to placeholder values and then to the defaults. The connect callback uses the odd local name "client1". Please tidy these up without changing how connecting or receiving behaves.

The static constructor of lmTCPClient sets remoteIpAddress to null and remotePort to DEF_REMOTE_PORT, then immediately sets them again to IPAddress.Parse(DEF_REMOTE_IPADDRESS) and DEF_REMOTE_PORT. The first pair of assignments has no effect, so I drop it and keep only the real defaults. The outcome is identical, except that if parsing DEF_REMOTE_IPADDRESS ever threw, remotePort would still hold 0 rather than DEF_REMOTE_PORT; remoteIpAddress is null by default before the parse either way. That state was never observable from outside anyway.

The receive buffer is declared as redvBuffer. It is clearly meant to be recvBuffer, matching RECV_BUFFER_SIZE and the recvData and recvLen names in ReceiveCallback. Inside this class it appears in the declaration, in the BeginReceive call in StartReceive, and in both the Array.Copy and the re-arming BeginReceive in ReceiveCallback. I rename every one of them together. The field is public, so anything elsewhere in the project that reads lmTCPClient.redvBuffer would stop compiling. That still needs a look before the rename lands. Adding a forwarding alias would only keep the misspelling alive, so I'd rather fix any callers directly.

In ConnectCallback the local cast from iar.AsyncState is called client1, though there is no client2. I rename it to client. The Client/Connected check and the rest of the method stay as they are.

None of this should change runtime behaviour. A simple check is that the project builds and a connect-and-receive round trip still delivers the same bytes through AppendRecvData.